WRX80 reads the memory clock reference through a configuration base taken from an MSR, but no test covers a base above 4 GB. If the upper bits are truncated there, the clock is wrong. A regression test should pin down correct behaviour.

The existing WRX80 tests cover timings such as tCL, tRCD, tRAS and tCWL, plus the zero returned for an unknown realtime timing. None of them checks how `GetInfo` gets `QCLK_REF` when the configuration base from MSR 0xC0010058 needs more than 32 bits. Probably it works today, so the gap is coverage, not behaviour. That path is where an address can quietly lose its high bits through a cast to a 32-bit type, so I want it locked down before anyone touches that code. Production code should not need to change, but I still need to confirm the read path keeps the full 64-bit base.

I use the existing stubs rather than a new mocking layer. I start `Device`, set the MSR to 0x1E0000000, and place 24 at offset 100 from that base. Then I assert `QCLK_REF` equals 1333u * 6 / 10. I still have to check that this is the value the WRX80 conversion gives for 24. A truncated base would read a different, unset address and fail the test.